Under Mono, the program can shut down unexpectedly some time after a modal dialog closes. This affects the registration prompt at startup, the Help > Register dialog and the unhandled-exception dialog. Each dialog should be released as soon as it closes, so the program stays up.

Right now the code creates a modal dialog in three places: fRegistration in the startup registration check and in the Help > Register handler, and fUnhandledException in ThreadException. Each one is shown with ShowDialog and then simply dropped. A modal form is not disposed when it closes, so its cleanup is left to Mono's finalizer thread. The registration dialog can own a message box, such as the invalid-code one. Tearing the form and that box down off the UI thread can end the process. The fix is to call Dispose on the form myself on the UI thread right after ShowDialog returns.

Where the code checks the result inline, such as the Cancel check or the Abort check, I first store the DialogResult in a local and then dispose the form. The branch then reads the stored value. Dispose happens before the early return and before Application.Exit, so no path skips it. A using block would also work, but the existing style is plain statements, so I keep to that. The tests should capture each dialog and assert IsDisposed afterwards. That covers the startup cancel path, the wrong-code register path and the Continue path of the exception dialog.